Time scores sometimes show one hundredth less than the recorded value. A score of 1.13, for example, can appear as 1.12. The timer display should show the hundredths exactly as the score prints, so players see the time they actually achieved.

In the time-score branch, `min` is the floor of `Score_`. `sec` is computed as the floor of the fractional part times 100. Because `Score_` is a float, a value like 1.13f is really stored as 1.1299999..., so the fraction times 100 comes out just under 13 and floors to 12. The existing comment already admits the lost digit. Rounding the product instead would fix this case, but it risks pushing a genuine .995 up to 100, where the hundredths overflow past the whole part.

Casting `Score_` to decimal keeps about seven significant digits, which matches how the float prints. That turns 1.13f into 1.13. Multiplying by 100, truncating to int and taking the remainder modulo 100 then gives 13. The `min` calculation stays as it is, and I'll update the comment to explain the decimal approach. A test should pin 1.13 to 1 and 13, 12.34 to 12 and 34, and whole values like 5.00 to 5 and 0.